The mouse handlers for action blocks placed inside a loop carry placeholder names like _test_MouseDoubleClick, and local block variables are named _test. These names hide what the code does and make the loop-editing logic hard to follow. They should have descriptive names that show they serve in-loop blocks. Behaviour must not change.

Today, blocks built inside a loop subscribe _test_MouseDoubleClick, _test_MouseLeftButtonUp and _test_MouseLeftButtonDown. They also share NewRect_PreviewMouseDown with top-level blocks and get no MouseEnter or MouseLeave handlers. The comment in this file names them the "_test_ handlers", and elsewhere local ActionRectangle variables are also called _test. The name says nothing. Besides this file's comment, another hint of purpose is a Chinese comment on the left-button-up handler saying it serves modules taken into the loop. I am renaming the three handlers to InLoopRect_MouseDoubleClick, InLoopRect_MouseLeftButtonUp and InLoopRect_MouseLeftButtonDown, which matches the existing NewRect_ prefix for top-level blocks. The local variables become newBlock.

This is a pure rename. Every subscription site has to change together with the handler definitions, or the build breaks. That covers this file's comment and hookup, the drag-into-loop code, and the loop-loading code. Any remaining references to the old names still need a search. No logic changes, so no new test is needed. What matters is that the build passes and that double-click and drag on in-loop blocks work as before.